The Shooter class keeps a string field called text2 that holds the distance, shoot angle and out-of-range flag for on-screen debugging. The name says nothing about its purpose. Give it a name that says it is debug output, so the aiming code is easier to read and maintain.

In the aiming code, Shooter works out shootAngle with Atan2. When the square root gets a negative argument the result is NaN, and that marks the shot out of range. It then writes the distance, angle and outOfRange into a private string field, text2. That field only exists to show these values while tuning the shot, but "text2" hints at some unseen "text1" and hides what it is for. The fix is a plain rename to debugText, with no change in behaviour. The string is still built the same way, and the NaN check after it is left as it is.

The field is private, so the rename is probably confined to this class. I still need to search Shooter for every reference, most likely in OnGUI where customSkin is used, and update each one, or the class won't compile. No test is needed beyond checking that the debug label still shows the same values.